In the menu drawing code, the selection-arrow placement carries a local offset that is always zero and is added into the x coordinate. It adds noise and suggests an adjustment that never happens. Readers should see the arrow's real position directly, with no change to what is drawn.

When the selected row belongs to the top form, the code draws the arrow sprite. If originX is under 120, it draws seb[0] just past the right edge at x + 1 + width + 1. Otherwise it draws seb[1] at x - 2. Before the branch, ax is declared as 0, and it is only ever added to the first Draw call's x. Nothing reassigns it, so it is dead weight. The name ax is also unclear: it reads like a tuning offset someone might expect to matter.

I could give it a clearer name, but a named constant of zero still implies an adjustment that doesn't exist. Dropping it and leaving the plain expression is cleaner. This fits the other renames happening alongside, such as bln becoming line and count. The y coordinate and the else branch stay untouched. Rendering should be pixel-identical, so any check only needs to confirm the arrow lands in the same place for originX on both sides of 120.